The remote configuration journal has no single, consistent way to read its state from disk. Read-only paths should see an absent journal directory as an empty journal and must not create anything. Write paths, which run under the writer lease, should create the directory owner-only and then read. Every read should reject state that is oversized, has duplicate JSON keys, deserializes to nothing, or carries a version this client does not understand, so a damaged journal is not quietly acted on.

The journal already writes its state carefully. It writes to a temporary file and then calls File.Move over _state after _store.Policy.EnsureWriteAdmission(), so readers see either the old journal or the new one. RejectDuplicates exists for walking a JsonElement. What is missing is one routine that takes the bytes on disk back to a State under the same rules. I'm adding a private loader with a create flag. Without it, each caller would decide on its own whether to create the directory and what to validate.

The create flag is there so reads stay side-effect free. If the directory is missing and create is false, I return a fresh State and touch nothing. If create is true, I call EnsureWriteAdmission first, because creating the directory is a write, and then create it with UserRead|UserWrite|UserExecute only. After that, CheckDirectory runs on every path that reaches an existing directory. A directory that exists but has no state file also reads as an empty State. For a real file, the checks run in this order: reject anything over MaximumBytes, run RejectDuplicates on the parsed document (System.Text.Json would otherwise keep one duplicate silently), treat a null deserialization as needing manual review, and refuse versions below 2 or above 5. Each failure is an IOException, which matches how the rest of the journal reports problems.

Two small cleanups come with this. The recovery branch in the Prepared/Unknown case names its local result, which sits next to the Result(existing) helper in the same method. I'll call it recovered so the two can't be confused. I'm also dropping the Tunnel2.TunnelServer.Public.Contracts using, which this file probably no longer needs; the build will confirm that. The call sites still need a look to check that writers pass true and only do so under the lease. Tests should pin down that a read-only load with no directory creates nothing, that the write path creates an owner-only directory, that duplicate keys and oversized files are refused, and that versions 1 and 6 fail while 2 and 5 load.